The `[%chr:...]` macro only honours its first argument, so `[%chr:65,66]` yields just "A" instead of "AB". Users writing several character codes in one chr macro should get one character per code. The combined expansion test should cover this.

In the macro evaluator in Module抽象文字列, the "chr" case calls ChrRtn with param1 only, so any later comma-separated codes are silently dropped. Other cases like ltrim use param1 and are right to, but chr should take the whole argument list, as `args` presumably holds it. The evaluator change is to pass `args` into ChrRtn. ChrRtn's signature and body still need a look: it must accept the full list, convert each code and concatenate the results. A single-code call like `[%chr:65]` must keep returning one character.

For the test, I extend the existing combined expression in J3RunTests with `|[%chr:65,66]` and append `|AB` to the expected string. That checks that two codes both come through and in order. Because it sits in the same chain, it also confirms the earlier macros still expand as before and Ui.Boxes stays empty.